The gripper component field in the DriverTest UI views has an unclear name, xUIvEg9qcb. It shows up in state polling, stop, reset, move and grab code, so readers cannot tell what it holds. It should get a descriptive name across every view that uses it, with behaviour left unchanged.

The field holds the GrippersComp pulled from ComponentsManager under the Grippers key. The polling loop uses it to run AxisStateUpdatesG over its axes in parallel, guarded by null checks on the component and its Axes. Other handlers call StopMove, ResetDevice, GetAxis, MoveAbsolute, MoveAbs and Grab on it. Its name, xUIvEg9qcb, says nothing about what it is. I'm renaming it to grippersComp, which matches its type. I considered renaming nqvvPl6rFe and YIRvVobfIP too, but I'm limiting this to the gripper field so it stays easy to review.

It is a pure rename. The null guard in the polling loop stays, and so do the call arguments. Every reference has to move together, including the `this.`-qualified ones and a code comment that names the field. Other views probably declare their own copy, so those need checking. A successful build with no leftover references is the main check, and the gripper buttons should still behave as before.